Each column arrangement strategy uses its own words for column locations and for the kinds of points it produces. One strategy says "arrangement point", another "separator", "grab point" or "single rail in group" for what is really the same gap marker. Main rails appear as "constructive point", "center", "top" or "fixed group full". Anything downstream that sorts, filters or draws these points has to know every strategy's private names, and that breaks easily. I want this inner-corner strategy to report its column location and its point kinds in the one shared vocabulary the other strategies are moving to.

Right now this strategy returns null unless the model's EdgeType is EColumnLocation.InternalCorner. When it does run, it sorts its output into three point kinds. The point at (-x, y), pointing diagonally at 135°, and the pairs of points on the flat sides at ±flatX/2 and ±flatY/2 are tagged Arrangementpoint. Rails along the two rows are tagged ConstructivePoint. Rails that fall inside the band, and that are only added when IsFutherRailsAllowed is set, are tagged FurtherArrangementpoint. None of these names match what the sibling strategies emit for the same roles.

The problem is the vocabulary, not the geometry. The re-entrant corner strategy, for example, finds the topmost left rail by filtering on a point kind and then adds a separator just above it. That kind of lookup only works across strategies if "main rail" and "gap marker" mean one value everywhere. So I am mapping each existing role onto the shared set. The diagonal point and the flat-side markers split runs, the same job separators and grab points do elsewhere, so they become GapPoint. Rails in the outer band become MainRail. The optional inner rails become ConstructiveRail. The column location check moves to WallCorner, in line with the other files switching to ReentrantCorner, Corner and Edge.

One alternative would be to keep the old enum members as aliases pointing at the new values, so nothing has to change at once. I don't want that. Aliases would hide which strategies still use the old words, and equal enum values with different names make debugging output confusing. Renaming at each use site is noisier, but afterwards every strategy reads the same way. I am also deliberately leaving positions, directions, the epsilon-based band test and the IsFutherRailsAllowed gate exactly as they are. Only the tags change, so any behaviour difference would point to a consumer, not to this file.

A few details need care. The comment at the top still talks about "an inner corner". I should check that WallCorner really is what the model sets for the columns this strategy serves, and not the ReentrantCorner case, because a wrong mapping would quietly make the strategy return null. The optional rails are a second risk. Another strategy maps the loop rails whose open angle is not a multiple of its angle step to SecondaryRail in one place, and the re-entrant strategy's transferstrut mapping still needs a look. I need to be sure ConstructiveRail is the intended kind here, and that consumers treat it the way they used to treat FurtherArrangementpoint. The grab points for openings further down in the file probably need the same treatment and should be checked.

Outside this file, the enum declarations themselves have to change, and so must every switch, filter or serializer that names the old members. That includes drawing code, sorting code and anything that persists the kind as a string, since stored data with old names would no longer parse. That last point probably needs a migration or at least a look.

A test should pin several things for a fixed inner-corner model. It should return null for any EdgeType other than WallCorner. The first entry should be the 135° point at (-x, y) tagged GapPoint. Rails inside the outer band should be MainRail. The inner rails should appear as ConstructiveRail only when IsFutherRailsAllowed is true and be absent when it is false. The flat-side pairs should come out as GapPoint at the expected coordinates and directions. Comparing the positions and directions against a run before the rename would confirm that only the labels moved.